The code is cluttered with redundant noise. ToString() is called on values that are already strings, and the Timer constructor takes an odd "000" due time with a stray second semicolon. Elsewhere, GetPrivateProfileString results go into a variable nobody reads, and a temporary exists only to be split. The cleanup should remove this noise without changing any behaviour.

In this file, the diagnostic string ends with WorkingDirectory.ToString(). That call is redundant if WorkingDirectory is a string, which it probably is given the other fields, and string concatenation would handle it anyway. Only a null value behaves differently: ToString() on null throws, while concatenation treats null as empty. That throw sits inside the try, so dropping the call only avoids falling into the catch. The schedule parsing calls setting.Value.ToString().Split(' '). I need to confirm that Value is a string there. If it is, the call does nothing. The timer is created with a due time written as 000, followed by an empty statement. Writing 0 and a single semicolon reads cleanly and still runs the callback immediately, then every 60000 ms.

The same cleanup applies in the companion files. The log writer drops val.ToString(), since val is a String. The split-on-error path returns " ; ".Split(' ') directly instead of going through a temporary. The settings reader stops assigning GetPrivateProfileString's return value to an unused i, and drops ToString() on StartupPath. No test needs new assertions. The existing parsing and settings lookups should behave exactly as before, including the empty-field and short-line failures the comments describe.